The HUD crashes in two situations. An untrack event can arrive for an entity whose stats were never tracked. The compass definition can also be missing, and when it is, a null control is added to the HUD. Both cases should be handled quietly so the HUD keeps working.

In the untrack branch, the handler reads `m_trackedEntityStats[target]` directly. The comment already admits that the indexer throws KeyNotFoundException when the target was never tracked here. Unbalanced events like this are probably possible, for example when the HUD is created after tracking began. I want the HUD to treat an unknown target as nothing to do, so I'll look it up with TryGetValue. I'll only remove the dictionary entry and the control from Controls when the lookup succeeds. Letting the exception propagate, or logging it, gives the player nothing useful.

The compass has the same kind of bug. The `if (compassDef != null)` guard covers only the construction of the compass, so `Controls.Add(m_compass)` still runs with a null `m_compass` when the definition is absent. I'll move the add inside the guard as well. Any other place that reads `m_compass` still needs a check that it copes with null. Tests should cover three things: an untrack event for an unknown target leaves the dictionary and Controls unchanged and does not throw, a normal track followed by untrack removes the stats control, and with no "Compass" definition no null control is added.